The PWM test console says "Press RETURN to terminate or any other key to call" before calling meUtilityPWMStart, but pressing RETURN does not terminate anything. The start call goes ahead whatever key is pressed. A user who wants to back out at that point cannot. Pressing RETURN there should end the loop without starting PWM, as the prompt promises. Separately, after the stop call the program always prints "PWM Stopped!", even if meUtilityPWMStop failed. A failed stop should be reported with its error code, and the success message should appear only when the stop really succeeds.

Right now the prompt before the start call is followed by a bare System.Console.ReadKey(true) whose result is thrown away. Its comment even admits that any key, RETURN included, goes on to the start call, so the text printed to the user and the behaviour disagree. The fix is to inspect the key that was read. If its Key is ConsoleKey.Enter, I break out of the enclosing loop, and any other key falls through to the start call as before. Breaking seems right because the code after the loop probably leads to the normal completion message and cleanup. I'd rather do that than return straight from here, since that would skip whatever closes the library. I still need to check what follows the loop to confirm this.

The stop path has a similar gap. iErrorCode is assigned from meIDS.meUtilityPWMStop but never checked, and "PWM Stopped!" is written unconditionally. I'll compare it with meIDS.ME_ERRNO_SUCCESS. On failure I'll print an error line in the same style the start branch likely uses, "****    meUtilityPWMStop - Error: {0:D}    ****", and print the stopped message only on success. The stop call itself keeps the same arguments, the device index and the first counter sub-device. Both comments need rewording so they describe the new behaviour.

For tests, the existing happy-path test expects both a start and a stop in the driver log, and it should still pass unchanged. I'll add a test that walks the prompts (device 1, clock choice 2, prescaler 1000, duty 50, flag choice 2), then sends "\r" at the RETURN prompt. It should then see "Program completed successfully" and an empty driver log, which pins down that neither start nor stop was issued. A failing-stop case would also be worth covering if the stub can inject an error.